The LDAP client keeps two private copies of the filter-value escaping helper, one in each of two classes, so any fix to escaping has to be made twice. This class should use the shared helper, with the same escaping of filter metacharacters.

Today this class has its own private static EscapeFilterValue. It walks the string once with a StringBuilder and turns backslash, asterisk, open and close parentheses, and NUL into \5c, \2a, \28, \29 and \00. It returns null for null. Another class in the same Cognex.NetworkServer.LDAP.Client namespace has a private helper with the same name, which also returns null for null. This class probably derives from that one. So the cleanest fix is to make the other helper protected and delete this copy, so calls here resolve to the inherited method. A separate utility class would also work, but it would add a type when the base already holds the logic. Once this copy is gone, StringBuilder is no longer used here, so the System.Text using goes too.

I still need to check that the class really inherits from the one that now exposes the protected helper, so the existing calls still compile. I also need to confirm that the remaining version escapes exactly the same five characters, in the same hex form. A test should pin "a*(b)" to "a\2a\28b\29", escape backslash and NUL, leave ordinary text unchanged, and keep null as null.